The shared helper library this form relies on is now published under the LogiSal namespace, so the employer-selection form's SelnoDor imports no longer match it. When the source folder paths use forward slashes, the administration number comes out wrong. The employee slip files are also not found by their expected upper-case "SL" names. As a result, administrations are wrongly refused during import.

Right now the form imports SelnoDor and SelnoDor.GeneralFunctions. The rest of the project is moving to LogiSal.GeneralFunctions, so these imports have to follow. The administration number is taken as everything after LastIndexOf("\"). For a path written with "/", that finds no backslash or an earlier one, so nummer becomes the whole path or a longer tail instead of "0123". That bad number then prefixes the index and slip file names. The slip path itself is built as directory & "\" & nummer & "sl" & werknemer.nummer & ".dat". If the files are stored as "SL", the lookup probably fails on storage that treats case as significant, and the loop then marks the administration geweigerd when CheckJaarInSlipFile returns False. The same kind of casing issue shows up for the notes file ("te" to "TE") elsewhere.

I'm keeping the Substring approach but searching with LastIndexOfAny for both "\" and "/". Paths with backslashes then give exactly the same result as before. A trailing separator still gives an empty number, as it does today. The slip path still joins its parts with "\", which still needs a look if mixed separators cause trouble. The comment's example "0123sl0042.dat" should be updated to the upper-case form. Tests should pin "C:\Bron\0123" and "C:/Bron/0123" both giving "0123", and the slip name ending in "0123SL0042.dat".